The test helper that resets static state between tests only re-runs type initializers in the LanvaLio namespace. Statics that were declared as false, 0 or null keep whatever a previous test left in them, so state leaks between tests and runs are order-dependent. Every such static should return to its default.

Right now the reset loop takes each type in the frmMain assembly that has a TypeInitializer, is not an open generic, and is in the "LanvaLio" namespace, and invokes that initializer. The compiler emits no initializer code for fields declared as "= false", "= 0" or "= null", and a type whose statics are all of that kind may have no TypeInitializer at all. Those fields stay dirty. The calibration test resets statics and then starts a second run, and it depends on flags such as IsOpen and on the operating mode being clean.

I first skip generic and out-of-namespace types. For every static field declared on the type, whether public or non-public, I then set it to its default: Activator.CreateInstance for value types and null otherwise. Only after that do I run the initializer if there is one, so that explicit initial values win. Literal fields, meaning consts, can't be set, so I skip them. Static readonly fields probably still accept SetValue through reflection, but that needs a look. A test should show that a static bool that a prior run set to true reads false after the reset.